Three everyday actions misbehave. A new client saved from "Neuer Klient" does not reliably get Germany as its country, and saving or then leaving the page for the client search does not go cleanly. In the client search, pressing Zurücksetzen or refreshing after Extras > Merkmale or an import puts characteristics into the filter that nobody chose, sometimes with a "Merkmal wurde bereits hinzugefügt" message. Reading a card with no card present fails with no proper message. Wanted: the country is saved, the search page opens afterwards, only chosen characteristics are filtered, and card errors are reported to the user.

Today the contact page sets its country box with the fixed string "Deutschland", both for a new client and after reading a card, and the card path also writes that string into klient.Land. The country list is probably filled with region display names, so that string need not match any item. Then nothing is selected and the client is stored without the expected country. I will take the name from RegionInfo("DE").DisplayName so it matches however the list names Germany. For the card path I assign it to klient.Land first and select that same value, so the two cannot drift apart. Only the card code "D" sets the country, and that stays as it is.

Saving a new client also has to go through without a dialog. The text box bound to Kontakt_ID writes its text back into the entity. For an unsaved client that write-back can probably disturb the save, or leave the page looking changed so that leaving it fails. The ID is only for display, so I make that binding DataSourceUpdateMode.Never. I would rather fix the binding than keep adding guards in the save code.

In the client search, cb_Merkmale adds a filter row from SelectedIndexChanged. That event also fires when the combo box is rebound, on Zurücksetzen and on the aktualisierePointer refresh for Aktualisieren.Merkmale. So rows appear without a user choice, and a second rebind trips the duplicate check. I will hook the same handler to SelectionChangeCommitted, which fires only on a user's choice. Another fix would be to suppress the handler during every rebind, but that needs a flag at each place that rebinds. I should still check whether the Enter key handler on that box relies on the old event.

In karteEinlesen, kvk.Einlesen() is called with no guard, so a missing or unreadable card raises an exception from the menu action. I will catch it and report it through BrivoFen.TelrobexLogger.showMessage with the caption "Karte einlesen" and the exception message after "Die Karte konnte nicht gelesen werden: ". Then I return before the page is switched, so no half-filled contact page is left behind.

The eGK reader changes alongside this. It currently keeps Gueltig_bis unshortened for the MMYY date whenever a copayment expiry is present and only shortens the coverage end. It should shorten the copayment expiry when given and fall back to the end of cover. That path has its own theory test.

The new tests sit in an Issue 20 region. The first opens "Neuer Klient", sets a surname and saves. A timer fills the Grundparameter dialog that the first save brings up (weight, height, PAL) and triggers its save. The usual dialog closer is held back until then. The test checks that the stored Klient's Land equals the German display name, that no dialog was closed, and that zeigeSeite to the client search succeeds. The second test resets the search and fires the Merkmale refresh. It expects an empty filter and no duplicate message, then commits a selection and expects the chosen text in the first row. The third test points ALLEVIO_KARTENDATEI at a file that does not exist. It expects a "Karte einlesen" message that contains "nicht behebbarer Übertragungsfehler", which is probably the reader's own error text.